The warehouse stock lookup for an article (the ProgrSta grid with warehouse, total stock, total commitments and total orders) tags its columns with a field option that other grids do not use and that ProfileGrid probably does not support. These four columns should simply appear as ordinary visible columns, so the lookup builds and shows them like other grids.

Right now the grid for ProgrSta passes ProfileGrid.FieldOptions.KeyField for CodMag, EsisTot, TotOrdVen and TotOrdAcq. The grids elsewhere in the project are settling on a small set of options: Visible, SearchField and Default. Their old names, such as Find, Searchable, RicercaRapida, PrimaryKey and Readonly, are being replaced with these. KeyField is most likely another name the enum does not define, so this lookup probably breaks in the same way. Even if it did exist, marking every column as a key makes little sense for a read-only stock summary.

I am using Visible on all four columns. I considered also adding SearchField on CodMag. The grid already sets DefaultSearchField and SortField to CodMag, though, and nothing here asked for extra search buttons, so plain Visible keeps the behaviour minimal. The filter on CodArt stays as it is. I still need to check for any other KeyField uses. A test should build this grid for an article and confirm the four columns are visible and sorted by CodMag.